Some of the cash server services no longer compile. The code that builds item sale events for a void on a closed shift, and for the follow-up order path, passes the storno flag to ItemSaleEvent under a named argument that no longer matches its parameter. The before-delete hook for non-printed items also builds its id array in a way that does not compile. The build should work again with no change in behaviour.

Right now both paths that turn past order items into ItemSaleEvent instances pass the flag by name as isStornoOnCloseSession. It is true on the closed-shift void path, which the comment says marks the items as belonging to a void on a closed shift. It is false on the path that builds newOrderData. The constructor's parameter is now storno, probably after a rename elsewhere, so these named arguments fail to resolve. I'll keep the flag as a named argument instead of switching to positional. A bare true or false at the end of that call tells the reader nothing. I'll use storno and keep the same values: true for the void, false for the other path. That keeps the ComboId check and the discount data exactly as they are. Any other callers of ItemSaleEvent that still use the old name need the same fix, so I'll search for them.

In the non-printed item removal, the ids go to ActionOnBeforeDeleteNonPrintedItem through a ToArray overload that takes a selector. That overload probably is not available any more. I'll switch to plain LINQ, a Select followed by ToArray. It still runs before RemoveItems, so handlers see the same ids, in the same order, while the items are still part of the order. Tests should check that closed-shift voids still produce storno item events and the other path does not, and that the hook gets the ids before the items are removed.